The arena edges (left at 0, right at 1280, top at 45, bottom) are written as separate literals in the camera setup and in each object's wall-collision code. Changing the playfield size means hunting down every copy and keeping them in agreement. The edges should be defined once and shared everywhere.

In the game's setup, the camera bounds are built from literals: top-left at x 0, y 45, and bottom-right at x 1280, y ARENA_BOTTOM. Only the bottom already uses a named constant. The player, the bouncing objects and the border-killing projectile code also repeat 0, 1280, 45, 675 and 720. The plan is to add ARENA_LEFT, ARENA_TOP, ARENA_RIGHT and VIEWPORT_HEIGHT next to ARENA_BOTTOM on CrossfireGame. The camera then uses all four edge names, and every collision check refers to them through CrossfireGame. I considered keeping per-class fields, but that would bring back the same drift between files.

The bottom edge needs care. Player and bounce code clamp at 675, which should equal ARENA_BOTTOM; that is probably so, but I still need to check the constant's value. CollideWithBordersDie uses 720 minus a bound that already includes the top offset, so it must map to VIEWPORT_HEIGHT, not ARENA_BOTTOM, to keep its behaviour. The comment above the camera setup still spells out the old numbers and is worth revising. Tests should check that camera bounds and clamp positions at each edge match the earlier values.